Many game and UI scripts import namespaces they never use, including networking, account, storage and UI ones, in LGMDurakDeck among others. This clutters the files, hides real dependencies between modules, and can break builds when those namespaces move or disappear. The unused imports should go, with no change in behaviour.

The using block of LGMDurakDeck imports SELSALIO.Common.Protocol, Common.Device, Common.Components, Common.UI, Game.Common.Timer, Game.Common.Adapter, Game.Common.Chat and Game.Durak.Adapter. None of these is likely referenced in a card deck class that derives from LGMCardDeck. I will delete those directives and keep the ones the deck probably relies on: System, Linq, UnityEngine, Common, Events, Models, the card, place, convention and data namespaces, and the Durak ones. Only using directives are involved. The namespace and class declaration stay the same.

The same cleanup applies across the project. Other scripts drop network, account and storage imports, and a few files instead gain a missing SELSALIO.Common.Events import so they compile on their own, without leaning on stray directives. There is no runtime behaviour to test. The check is that the project compiles cleanly with no unresolved type names. If a removed namespace turns out to supply an extension method or type in this file, I put back only that directive.